The "MENU_SYNCHRONIZE_SEGMENT" command is registered for only one device version, so a device that identifies as version 101 never gets the synchronize segment command. It should be offered for both version 1 and version 101 devices, letting those devices synchronize segments too.

Right now the SynchronizeSegment command is registered through devFactory.RegisterCustomCommand with two trailing integers, 1 and 10. The neighbouring registrations use the same shape with 1 and 20 or 1 and 30, so I read the first integer as the version the command applies to and the second as probably an ordering or priority. With a single version, only version 1 devices see the menu entry. I need it to apply to versions 1 and 101 as well.

I could register the command a second time for 101, but that would create two entries with separate Guids. Instead I'll use the RegisterCustomCommand overload that takes a List<int> of versions, passing 1 and 101. I still need to confirm that this overload exists and how it orders the command, since the explicit 10 goes away. A test should check that version 1 and version 101 devices both expose the command and that other versions don't.